The SMS report page does not compile against the current web UI library. ActionBarButtonType no longer has a Fill member, the CyteTra.GNL.Derleme namespace is no longer referenced, and Telerik grid type names are ambiguous. The page must build again, and its button must still print the report.

Today the page's action bar handler calls printReport only when the clicked button's type is ActionBarButtonType.Fill. That member is probably gone from the library's enum, and other pages are being moved to generic members such as Custom1, Back and Save. So I switch the check to Custom1 and keep a trailing comment that records the old name. I also drop the using for CyteTra.GNL.Derleme. Because the page imports both Telerik.Web.UI and Telerik.WebControls, I add aliases that pin GridNeedDataSourceEventArgs and GridDataItem to Telerik.Web.UI. That is narrower than deleting the old Telerik namespace, which other code in the page may still need.

The comparison only matches if the place where the button is added also uses Custom1. That code probably sits elsewhere in this page or in its markup, and I still need to check it. If it doesn't match, clicks will silently do nothing. A test should confirm that clicking the Custom1 button calls printReport.